When a vocal track is written to VSQ, the NRPN control-change block ends up spread out in time. Only its first event lands at the intended tick, 7680 in our test file. Each following control change is pushed further along, and the end-of-track event drifts with them. The whole block should stand at one tick, headdlt plus the converted position, and the end of track should stay there too. Today the output timing is wrong, so the control data no longer lines up with the score. The converted file should be fixed so that it does.

In storeVocDataTo, each control change the method emits gets the delta calcDeltaTime(headdlt + sd.calcForVsq(tk)). These are CC 0x63, 0x62, 0x06 and 0x26, and any argument equal to NOVL is skipped. That value is an absolute position, but MIDI delta times are relative to the previous event. So the first CC lands correctly at headdlt plus the converted tick. The second lands at twice that, the third at three times, and so on. Any event written after the block, such as the end of track, inherits the accumulated offset. The comment in the writer says "every control event adds it to its delta time". That is the wrong model.

The fix is to turn absolute ticks into deltas against the last tick actually written. I'll keep a running field, written, and a small helper, deltaTo(tick), that returns tick minus written and then sets written to tick. Every emit in storeVocDataTo goes through it, so the first event of a block gets the full gap and the rest get zero. I could instead compute the delta once and pass zero for the rest, but which event comes first depends on which arguments are NOVL. That approach also breaks if storeVocDataTo is called more than once with different tk values. A running position handles both cases without special-casing. It also matches the assumption that the events before the block all sit at tick 0, so written starts at 0.

written has to be reset to 0 next to where headdlt is read in the write path. Otherwise a second conversion with the same writer instance would start from a stale position and produce wrapped deltas. The arithmetic is unsigned, so deltaTo assumes ticks never go backwards. If a later block had a smaller tick than an earlier one, the subtraction would wrap to a huge value. Callers must emit blocks in nondecreasing order, and I should check that they do. Anything else in this file that writes a delta after the block, such as notes or the end of track, probably needs to go through the same tracking or keep a zero delta. I still need to look at how the end of track is emitted, so that it lands at the block's tick rather than adding a further gap. I'll also update the method's summary and the headdlt comment to describe the new behaviour.

headdlt must still be read from vmtb.getMaster().getHeadDelta() before storeVocDataTo runs, because the block's tick depends on it.

The test should read the vocal track back and find both the first and the last control-change segment. The first should be at 7680 with substatus 0x63, and the last should also be at 7680. That pins the fact that all twelve control changes share one tick, not just the first. The test should also assert that the final segment is META_END_OF_TRACK at 7680, so any drift after the block shows up.